The store-house inbound bill code no longer builds against the ReturnCode it now shares with the rest of the library. The error paths set the result code with long literals. These are the expired login, a missing project code, a failed bill number and any caught exception. The shared type probably holds the code as a plain integer, and those assignments will not convert. The class has to compile again. Callers must still get the same codes (-100 for an expired login, -1 for the other failures) and the same messages, so the screens that show them behave as before.

Every failure path in this class builds a ReturnCode and sets Code with a long literal. The expired-login check, taken when SystemUsers.UserID is 0, uses -100L. Both bill-creation paths use -1L when GetHouseResIDs gives nothing usable or no "-" separated value with at least two parts. They also use -1L when AssetBuy.GetSHBillNoCode returns an empty BillNo. The catch blocks use -1L with the exception message as Summary. The ReturnCode used here is probably the shared one from COSystemLib, and its Code is probably an int. C# will not narrow a long literal to int implicitly, so each of these lines fails to compile.

The fix is to drop the L suffix and leave the values as they are. I could cast, or wrap the assignment in a helper, but plain int literals say exactly what is meant, and -1 and -100 fit easily in an int. I do not want to widen the shared Code back to long. Other code, such as the new partition runner that compares rc.Code against FailureCode, probably relies on the current type, and changing it would spread into every caller. The summaries, the early returns and the bill-number logic stay untouched, so only the type of the literal changes.

I still need to check a few things. Code outside this class may read Code from these methods into a long variable. That is fine, because int widens implicitly, but any code that switches on long constants should be looked at. Whether the shared FailureCode equals -1 is worth confirming, because callers that test against it would then treat these results as failures. The -100 login code may not match it. Other store-house classes probably carry the same long literals and will need the same edit to build.

A test should pin down the observable results. With UserID at 0, the call returns -100 and the "登录状态失效" message. With no usable project code, it returns -1 and "请先联系管理员维护项目代码!". With an empty bill number, it returns -1 and "入库单号生成失败，请重试!". When an exception is thrown inside the try, it returns -1 with the exception's message. The same checks should run for the second bill-creation method.